Reverse() on a LightSpeed LINQ query with a multi-key ordering gives the wrong row order. For example, OrderBy(TeamId).ThenByDescending(Goals).Reverse() does not return the exact reverse of the forward sequence. Every sort key should change direction, so Reverse matches LINQ-to-objects semantics.

When the query already has an ordering, the Reverse handler currently sets platform.Query.Order to platform.Query.Order.Descending(). An Order is a chain: each node has an Expression, an IsDescending flag and a Previous link, and AndBy appends a key. So Descending() probably only marks the last key descending. Earlier keys keep their direction, and a key that is already descending probably stays descending instead of going back to ascending. A single ascending key worked by luck, which is why the existing test with OrderBy(Goals).Reverse() does not exercise this.

I plan to rebuild the chain recursively. Starting from the head, Order.By is used when Previous is null, and AndBy is used otherwise. Each node is inverted: ascending becomes Descending(), and descending is left ascending by not calling Descending(). That avoids depending on any toggle semantics in Descending(). The branch with no ordering, which orders by the id descending, stays as it is. The test should use a mixed-direction chain, OrderBy(TeamId).ThenByDescending(Goals).Reverse(), and expect "Eve,Dee,Cid,Bob,Ann".